The screens' shared base class no longer matches the app's renamed resources. The menu, menu title strings and toolbar id it looks up have been renamed across the layouts and resources, so the options menu and toolbar on every screen are broken. Every screen should again show its toolbar titled with its own name, and an options menu whose entries open Dashboard, Settings, Home, Camera, HFR, Meteo, AllSky and CloudWatcher, with Help opening the configured help address. Without this the app cannot be navigated.

The base activity that every screen derives from does three things. It inflates the options menu from `Resource.Menu.genericmenu`. It decides where a menu choice goes by comparing `item.TitleFormatted.ToString()` against strings such as `menudashboard`, `menusettings`, `menusadr`, `menuhelp`, `menucamera`, `menuconditions`, `menumeteo`, `menuallsky` and `menucw`. In `AddActionBar` and `SetActionBarTitle` it finds the toolbar by `Resource.Id.activity_main_toolbar`. The resources have been reorganised under a new naming scheme. The password screen, for example, now uses `Resource.Layout.Password` and ids like `buttonPasswordSave`, and the screen classes lay out `Dashboard`, `Camera`, `HFR`, `Meteo`, `Allsky`, `Cloud` and `Preferences`. The base class still points at the old names, so it no longer lines up with the rest of the app.

The fix is to point the base class at the new names. The menu becomes `Resource.Menu.top_menus`. The strings become `app_dashboard`, `app_preferences`, `app_home`, `app_help`, `app_camera`, `app_hfr`, `app_meteo`, `app_allsky` and `app_cloudwatcher`. The toolbar becomes `Resource.Id.toolbar`. Each branch keeps its target activity and its `ReorderToFront` flag, and Help still opens `Memory.HelpUrl` with `ActionView`. Only the lookups move. One pairing is worth noting: "settings" maps to `app_preferences` and the `Preferences` activity. The old `menusadr` and `menuconditions` become `app_home` (`MainActivity`) and `app_hfr` (`HFR`), which makes the intent clearer.

The code suggests another approach: switch on `item.ItemId` instead of comparing titles. That would be sturdier against wording or translation changes. I'm keeping the title comparison because the task here is alignment with the renamed resources, not a change in how dispatch works. Switching to ids would also need ids declared in the new menu XML, and I'd rather not change that at the same time. The cost of keeping titles is that each menu item's title must come from exactly the same string resource the code compares against. If the menu XML uses a literal or a different string, that item silently falls through the whole chain and does nothing. I need to check the new menu file for this.

The toolbar lookup has a similar catch. `FindViewById<Toolbar>` returns null if a layout lacks a view with the new id, and setting `toolbar.Title` would then throw during `OnCreate`. Every layout used by a screen that calls `AddActionBar` needs a Toolbar with id `toolbar`. That covers `Main`, `HFR`, `Meteo`, `Allsky`, `Camera`, `Dashboard`, `Cloud` and `Preferences`, and probably `Password` if it ever sets a bar. I still need to look through those layouts.

Beyond this file, the menu resource, string resources and layouts have to carry the new names. Any other code still using the old string or id names should be found and updated, or the build will fail on the missing `Resource` members.

A test should start one screen, such as Camera, and check that its toolbar found by `Resource.Id.toolbar` shows the title "Camera". It should then build the options menu and check it has exactly nine entries. For each entry, it should select the item and check the result. For Help, the output should be a view of the configured help URL. For the others, the expected activity type should appear in the back stack. The tests expect a `Password` screen above it, which the current code probably triggers on each start; I should confirm why before relying on it. Tests for the password screen and for MainActivity's observatory choice would cover the other renamed ids.